The "串口助手" (serial port assistant) button in the tools panel opens the UART window through its own logic instead of the standard path the rest of the app uses. It should open the serial tool the same way, so behaviour stays consistent and the window setup lives in one place.

In the tool form, the handler for the "串口助手" entry builds the window itself. It lazily creates a n_UARTForm.UARTForm into U.U.UARTBox when that is null, then calls Run() on it. So this panel holds its own copy of the logic that opens the serial window. If another part of the program opens the UART window differently, for example by wiring it to the simulator or setting it up first, this button skips that. The two paths can then drift apart.

I'll have the button call the shared delegate n_SimulateObj.SimulateObj.deleOpenUart instead, so every caller goes through one entry point. The lazy creation probably moves behind that delegate. I still need to check where deleOpenUart is assigned and that this happens before the tool form can be clicked, because a null delegate would throw here. A test should confirm that clicking the button opens a single UART window, and that a second click reuses it rather than making a new one.